The shared application object exposes the main window, the user settings and the supported-file filter string under short names that say nothing about what they hold (`Cu6`, `wuu`, `yuH`). Code in this editor, such as sound and playlist insertion, downmix handling and PFL preview, is hard to read and review because of this. I want these members reachable under self-describing names across the editor and the other forms that use them, with no change in behaviour. Every open dialog, flag check and preview call should work exactly as it does today.

This editor reaches through `xP.Ga` for three things. It uses `Cu6` to get the main form: its shared `openFileDialog` and `openPlaylistDialog`, and `DoPFL`. It uses `wuu` to get the configuration, for `AUDIO_Downmix`, and `yuH` to get the file-type filter it puts on the open-file dialog. Nothing in those names says which is a form, which is a settings object and which is a string. A reader has to trace each one back to its declaration before the downmix branch or the dialog setup makes sense. That cost repeats in every form that goes through `xP.Ga`: the track-event command dialog, the BPM and ReplayGain workers, and the tag token editors all use some of the same three members.

I will rename them on the shared object to `MainForm`, `Config` and `SupportedFileFilter`, then update every call site to use the new names. I considered keeping the old members and adding forwarding properties beside them, which would let call sites move over gradually. That leaves two names for the same thing indefinitely, and readers would still meet the opaque ones. Because the edit is purely mechanical and the compiler catches any site I miss, a single full rename is cleaner. I am leaving the other short members on `xP.Ga` alone for now, such as `IoO`, `joq`, `tov`, `cow` and `Job`, and names like `qs3`, `dsF` and `Di1` in this file. What they mean is unclear to me, and renaming them belongs in a separate, deliberate step.

In this file the changes are all substitutions. The two downmix checks, one in the mixer re-add path and one where `BASS_STREAM_AUTOFREE` is combined with `BASS_MIXER_DOWNMIX`, read `Config.AUDIO_Downmix`. `InsertSound` and the button-edit handler set up `MainForm.openFileDialog` with the same title, the filter from `SupportedFileFilter` and single selection, and the button-edit handler also sets the initial directory taken from the current value. `InsertPlaylist` and the playlist button handler use `MainForm.openPlaylistDialog`, and the PFL toggle calls `MainForm.DoPFL(true, qsc, this, null)`. The arguments, the conditions and the order of statements stay as they are.

One edge case needs care. The dialogs are shared instances owned by the main form, so every caller's settings carry over to the next use. The sound paths reset Title, Filter and Multiselect each time. The playlist paths set nothing except FileName and InitialDirectory, and that is true today as well. I will not add resets there, because that would change behaviour in what should be a rename. I also need to keep `Path.GetDirectoryName` behind the empty-string check exactly as it stands. That way an empty edit value still skips setting `InitialDirectory`.

Beyond this file, every other reference to `Cu6`, `wuu` and `yuH` has to move too, including `SetBusy`, `SetProgressBar`, `SetStatusText`, `lvX`, `DoQuickMonitor`, `DoQuickMonitorCheckAndEject` and config flags such as `ForceTAGReading`, `PLAYER_AutoSaveBPM` and `AutoSaveEventDataTAG`. The declarations on the shared class need renaming as well. I should search the whole solution for the old identifiers, including designer files and any reflection or string-based lookups, which the compiler would not flag. I am not sure such lookups exist, so that still needs a check.

Testing should confirm that nothing changed in behaviour. The build must succeed with no remaining references to the old names. A mixer stream re-added with downmix enabled in the config must still carry `BASS_MIXER_DOWNMIX`, and must not carry it when downmix is disabled. Inserting a sound must still show the open-file dialog with the supported-file filter and single selection, and it must create a track-insert event only for audio files. Inserting a playlist must still create a playlist-insert event only for embedded playlists. Toggling PFL must still reach the main form's monitoring.